The Android ad bridge class is hard to read and review. Some methods (showing the video ad and the full-screen "showFull" call) are indented carelessly, with braces and statements out of line with the rest of the class. Elsewhere, conditions are stored in throwaway `flag` variables before each `if`, and Java call arguments are packed into arrays by hand. The same habits appear in the Java callback receiver. The code should read cleanly and consistently so future changes to the ad and reward flow are easy to follow, while everything it does stays exactly the same.

The class is a thin wrapper over Java calls. `AdShowVideoAd` calls `showVideoAd` on the SDKAssist class. `AdNopLinker` calls `showFull` on FullScreenCpActivity. The availability check returns false when `Application.platform` is not Android; otherwise it asks AdBusiness `isVideoReady` with the tag. `AdInjectLog` logs a tag only when `PlayerPrefs.GetInt(tag)` is at most 0, then stores 1. The logic is fine. The problem is form: two methods sit at column zero with stray indentation and a tab, and each condition goes through a one-use `bool flag` first.

I am keeping this strictly to a readability pass. I will fix the indentation and braces of `AdShowVideoAd` and `AdNopLinker` to match the class. I will inline each `flag` into its `if`. Pulling the common `AndroidJavaClass` construction into a shared helper would be tempting, but each method names a different Java class. A helper would also add a layer over three short calls and make the code harder to compare with the Java side. I am leaving it as is. The `result` variable with if/else also stays, because rewriting it into early returns goes past tidying.

One point needs care: replacing the hand-built `object[] { tag }` with a direct `CallStatic<bool>("isVideoReady", tag)`. `CallStatic` takes `params object[]`, so a single non-array argument gets wrapped the same way. I need to confirm `tag` is a plain string there. If it were an array, it would spread out instead of being wrapped. The `new object[0]` calls for the no-argument methods can stay unchanged.

`AndroidCustomAPI` has the same pattern. `OnRewardCall` reuses one `flag` for the "reward", "Pay_success", "raffle" and "skin" checks, and `Awake` writes `base.gameObject` and `base.GetType()` for no reason. I will clean those up together, keeping the name assignment and `DontDestroyOnLoad`, since Java finds the object by name. Nothing should behave differently, so a test should check the behavior stays the same. Off Android, the availability check returns false. `AdInjectLog` logs a new tag once and stays silent after that. The Java class and method names passed to each call must stay exactly as they are.